The peach puzzle has no automated coverage. That covers the forest3 monkey throwing the peach and picking up the fallen peach, plus pond3 where the dragon takes it. The two peach events also seem fragile about their fade screen. The pick-up event prepares it in Start, which is probably too early. The dragon event never prepares it before the coroutine runs. I want both events to work reliably when clicked, and I want tests that play through the monkey's throws from each river bank and the handover to the dragon. Regressions in this key story step should show up before release.

Right now getPeachEvent sets its event id and calls loadFadeScreen inside Start. Its eventCoroutine later calls fadeScreen.fadeOut after the first dialogue. givePeachDragonEvent shows the peach image, starts Hoyeon talking and runs its dialogue, and it never calls loadFadeScreen itself. If it relies on fadeScreen afterwards, it depends on something else having set the fade screen up first. I still need to check what loadFadeScreen looks up. My guess is that it finds a scene or UI object that may not exist yet at Start, or may have been replaced since then. In that case a reference grabbed at Start goes stale or stays null.

The simplest robust fix is to resolve the fade screen when the event actually runs. I'll move loadFadeScreen to the top of getPeachEvent.eventCoroutine and add the same call at the top of givePeachDragonEvent.eventCoroutine. I thought about keeping the call in Start and adding a second one in the coroutine, but loading twice is pointless once the lazy call exists. Pushing the call into the EventEditor base is another option. It would touch every event and change timing for ones that work today, so I'll keep the change local to the two peach events.

Nothing tests any of this today, and it needs tests. The monkey setup is involved, so I'll write a helper that builds forest3. The helper creates the duck with its river-crossing events, the monkey with Monkey and its three throw events, and the peach with its ground counterpart carrying getPeachEvent. It then wires the stage6_forest3 references to the duck, monkey, player and ground peach. It also creates two sounds on the monkey, a fall sound and a duck-hit sound, and shares them between the ground and over events.

The bank the player stands on is the key edge case. From the left bank, meaning no forest3Right trigger, clicking through the monkey should leave the peach animator in peach_water. The peachOnGround trigger must stay unset, and the first sound on the monkey should have played exactly once. From the right bank, the first throw should land the peach in peach_ground and set peachOnGround. The duck stays in duck_idle, and the test checks that the second sound on the monkey has played once. A second click should then put the peach in peach_duck and the duck in duck_hit.

After that, clicking the ground peach should give dialogue 39 and eventually show the peach in the image UI. The getPeach trigger should be set and the ground peach's SpriteRenderer gone. This run goes through the fade that used to depend on Start, so it covers the moved call directly. For the dragon, I'll start in pond3 with getPeach already triggered and click the dragon. I'll wait for the peach image and step through dialogues 48, 49 and 50. Then I'll check that givePeachDragon is set and the dragon is back in dragon_idle.

Every test should also assert that the player loop caught no exceptions. A missing fade screen would most likely show up there as a null reference, not as a wrong state, so this assertion is what really guards both events.